After a move, copy or overwrite in the move/copy dialog, the file lists can be wrong. A folder copied into a shown folder lands after the files instead of among the folders. When two panes show the same folder, only one of them, or only the cached listing, loses the moved item. The pane's folder count also goes stale. "Select all" can then pick the wrong entries, and sorting can even throw. Every list of an affected folder should stay correct and in step: the cached one and every pane showing it.

Today the dialog edits lists by hand in three places. On overwrite it pulls the stale cell out of mConfig.GetList(DestDir.Text) only. After the copy it appends the new cell to that cached list with list.Add, whether it is a folder or a file, so a folder ends up after the files. On a move it removes the cell from the source's cached list. Then, only when SrcDir equals mParent.mDirName and the shown list is a separate object, it also removes it from mParent.mFileList.mList. Panes other than mParent are never touched, and no code here adjusts mDirMax. So the folder/file boundary each pane keeps drifts away from the actual list contents. The delete form has the same pattern.

Rather than patching each site, I want one helper on the file list that takes a folder, a name to drop or a cell to add, and applies it everywhere. That means the cached list plus each Filer's mFileList.mList across all pages whose mDirName is that folder, each list only once. A folder is inserted after the last folder (scanning from index 1, since the first entry is probably the parent entry), and a file goes at the end. Afterwards every pane holding that list gets mDirMax set to the folder boundary. The overwrite, add and move-source paths here, and the delete form, then each become a single call. Adds still sit inside the existing "destination is cached" check. A removal whose name is not present passes null to Remove, which should simply do nothing.

Tests should pin down several things. After a folder is moved out, "select all" picks exactly the files. Sorting after deleting a folder no longer throws. With two panes on one folder, moving a folder out through the second pane empties it from both. Copying a folder back in puts it before "a.txt" in both panes.